The NDT request (CH_Trust) service can only look things up today. It finds request items by joint, but it cannot fetch a single request item by its own ID. It cannot save edits to a request, record who printed it and when (or clear that when the print is taken back), or delete a request together with its items. The request edit window, the re-check print and the request list need these operations to work against the database. Without them, request handling stays half-done.

Right now this service only reads. For example, it returns the first HJGL_View_CH_TrustItem row matching a joint and project. Pages that edit, print or delete a request have nothing to call. They need a lookup of an HJGL_CH_TrustItem by CH_TrustItemID, a save for HJGL_CH_Trust, a print stamp, and deletes. The sibling services being written alongside this one (quality rating, remake reason, test package, testing report print) all share one pattern. They open Funs.DB, fetch the tracked row by key, copy the incoming columns with HJGL_EntityCopy.CopyColumns unless the caller passed the very same tracked object, and then SubmitChanges. I'll follow that pattern so behaviour stays uniform.

For the update, the ReferenceEquals check matters. A caller may have loaded the entity from the same context and mutated it. In that case copying onto itself is pointless, and submitting alone persists the edit. Printing deliberately does not go through the full copy. It touches only CH_PrintDate and CH_Printer, so a caller passing a partly filled object cannot wipe other columns. Taking back a print just means passing nulls for both. If the request row doesn't exist, print and delete quietly do nothing.

Deleting works in two steps. First the items for a CH_TrustID are removed in one DeleteAllOnSubmit, then the request row itself. Callers probably need to delete items before the request, because of the foreign key. Quality ratings hanging off items may also need clearing first; that still needs a look at the callers. Tests should pin down three things. Print must change only the two print fields and accept nulls. An update must persist when the caller passes the same tracked instance and also when it passes a detached copy. Deleting items must leave other requests' items untouched.